When the ExpedirAlvaraJudicial form is opened for several ocorrências at once, every protocol in the batch is loaded into the same carga. Each case should get a carga of its own, so that cargas can be tracked, received or reversed per process instead of being bundled together. Expediting a batch should still move every process to escaninho 10001 and record the closing andamento, and protocols already handled before an error should stay written. The test for this form covers only one protocol today, so it should exercise a batch and prove the cargas are distinct.

In the biz method that expedites the alvarás, the carga sequence number is taken once, before the loop, from BizCarga.getSequenciaCarga(ApoloApp.GetConnection()).First().Numero. The comment there says it plainly: one number, shared by every protocol in the call. Inside the loop each protocol is then run as its own SQL command with that same value as @p0, so a batch of N protocols ends up as N items under a single Seq_Carga.

That is the whole cause. The loop is already per protocol, and its comment says an error stops it while protocols already processed stay written. A shared carga number fits that model poorly, because a partial failure leaves a carga holding only some of the batch. The smallest fix is to move the getSequenciaCarga call inside the ForEach lambda, before the SQL string is built, and drop the old comment. I prefer that to creating a carga up front and splitting it afterwards, or to reserving a range of numbers, because every protocol already gets its own command and now gets its own number. The cost is one extra lookup per protocol, which is fine for the batch sizes this form sees. I still need to check that getSequenciaCarga actually advances the sequence on each call rather than returning the same next value twice. If it does not, two protocols would still collide.

The existing test only covers 991501, so it cannot see the sharing. I will add a second protocol, 991591, set up the same way: a Processo row and a confirmed andamento in '1VC'. chave_ocorrencia then becomes an array of the two MAX(Chave_ocorrencia) values. I need to confirm the form reads an int array from that key and not a single int. Cleanup has to cover both protocols, and the Cargas rows too, found through [Cargas-Itens], before those items are deleted. Otherwise reruns leave orphan cargas behind.

The carga runs on its own thread, so the wait loop should poll 991591. It is probably processed last, and once it reaches escaninho 10001 the first protocol should already be done. The poll is still capped at 100 sleeps of 100 ms.

The test then has to pin down three things. Both protocols end in escaninho 10001. The existing check of exactly one andamento of type 91 for 991501 still holds. And a COUNT(DISTINCT Seq_Carga) over [Cargas-Itens] for the two protocols equals 2, which is the assertion that fails under the shared-number code.